The startup line that picks English or Thai carries a redundant integer cast on the Windows UI language value. It adds noise to an otherwise simple check. The line should read plainly, and language detection must behave exactly as it does now.

At startup, Localizer.IsEnglish is set from --lang when it is given, and only "en" counts as English. Otherwise the code masks the result of GetUserDefaultUILanguage with 0x3FF to get the primary language and treats anything other than 0x1E (Thai) as English. The (int) cast before the mask adds nothing. Whatever integral type the P/Invoke declares (probably ushort or int), the bitwise AND with an int literal already gives a value the != comparison can use, so the cast is only clutter. I still need to check the extern declaration to be sure: a ushort or int return keeps the expression's meaning unchanged without the cast.

Dropping the cast is the smallest fix. I could change the extern's return type instead, but that touches the interop signature for no gain. The mask, the 0x1E constant, the explanatory comment and the --lang override all stay as they are. A test that fakes the language value should confirm that Thai gives false, other languages give true, and an explicit --lang still takes priority.